The sign-in reward tip in the sign-button handler keeps its "days still needed" count in a local called `signWe`, a name that says nothing about what it holds. As part of a readability cleanup of the sign-in code, the variable should have a descriptive name. Behaviour must not change.

When the click tip is shown, the handler subtracts `UISign.uiSign._signButTime` from `signedButID`. If the result is positive, the tip label reads "再签到N天可以领取" ("sign in N more days to claim"); otherwise it reads "已领取" ("claimed"). The local holding that difference is named `signWe`, and its meaning is unclear. I'll rename it to `daysLeft`. That matches how the label text uses it, and it fits the same cleanup in the neighbouring sign-in classes, which replace magic strings and opaque names like `ii` and `replevin`.

This is a pure rename inside one method. The subtraction, the `> 0` check and the label strings stay exactly as they are. A value of zero or less still shows the claimed text. The variable is local, so nothing outside the method refers to it, and no other code needs to change. There is no new logic to test. A quick check that the tip still shows the right count and the claimed state is enough.